In co-op mode, a round can hang. If a partner syncs their attacks and then ends the whole round before the local player checks, the local player waits forever for "AttackSynced". The local round should still be played and the whole round should still end.

Right now the Labyrinth coroutine writes each monster's aim power into atkValue and passes it to SetCoopPlayerAtkValue. It then loops on IsAllCoopPlayerReady(AttackSynced) until every co-op player reports exactly that status. A fast partner can send AttackSynced and then EndWholeRound back to back. By the time this loop looks, that partner's status is already EndWholeRound, so the check never passes and the round stalls.

I'll keep the existing check and also let the loop exit when every player in gameRoom.GetPlayerList() is either AttackSynced or EndWholeRound. A player that has ended the whole round has necessarily synced first. I'm leaving IsAllCoopPlayerReady itself alone, because other waits probably rely on its exact-match meaning; that still needs a look. The co-op room test should cover this: the other player sends an atk update, AttackSynced, then EndWholeRound. The test then checks that the puzzle round runs, and that it finishes with Ann back in Ready and duringPuzzleRound false.